The ACIS profile manager can only list and remove alternate central sites. The administration dialogs also need to add and edit alternate sites and to see which central site this is. At a central site they need to manage ACIS profiles, the remote sites and the profile each one uses, the batch classes and modules, and the ACIS option. They also need the licence figures from the licence server so an administrator can see whether a profile or site assignment is covered. Without this the dialogs cannot be backed by the configuration library. Database failures in this work should reach callers as the library's configuration error.

Today `IAcisProfileManager` has three members: `InitAdminExtensions`, `GetAlternateSites` and `RemoveAlternateSite`. `AcisProfileManager` implements them against the `AcisCentralSite` table, and the summary comment covers only the alternate central sites. The administration dialogs need much more than that. They must add and update alternate sites, read the central site's GUID and name, and work with profiles: list them, get one by name, get a system profile by `ProfileEnum`, add, update and remove. They also need the remote sites and their profile assignments, the profiles that have batch routings to a given site, the option, the batch class and module lists, and the licence queries.

All of this belongs on the interface, because the dialogs talk to the manager through it. That is too much code for one file, so I am making the class `partial` and splitting it by concern. The database work goes in one part and the licence-server work in another, and the existing central-site code stays where it is. Each database member opens its own `KdoDatabase`, does its work and closes it, all through one shared helper. That helper rethrows `AcisConfigException` unchanged and wraps any other exception in one, so callers see a single error type. I prefer this to a connection held for the manager's whole lifetime, because the dialogs live a long time and a held connection would go stale.

The licence figures come from the licence server. I don't want to ask the server on every call, so the manager keeps the list it last read. That list is null until it is first needed, and it is read again after `Refresh` or `LoadLicenseFromServer`. Because the manager now holds state it should be able to drop, the interface extends `IDisposable`, and `Dispose` clears the cached list. The available feature and volume licence lists deliberately show nothing until a read has happened, rather than starting one themselves. The checks that count licences do read from the server when nothing is cached. I am stating that difference in the summary comments, along with the profile schema script it relies on, so callers are not surprised.

There are edge cases to handle. The licence server may hold no licences at all. Alternate-site updates must never touch the row marked as primary. GUIDs are written in upper-case braced form so they match the stored text. The other callers of `AcisProfileManager` probably need a look, because the interface now requires `Dispose` and they may want to wrap the manager in `using`.

The tests should drive the dialogs the way the administration host does. Each test gets its own licence server, which holds no licences, on a free port, with the client registry port pointed at it. The test data includes batch classes and a profile. The tests should pin down these behaviours: profile and site changes reach the database, database errors arrive as `AcisConfigException`, and the licence figures reflect an empty server correctly.